The city-level tests keep three near-copies of the same player-step helpers, one per test file: issuing an NPC task with its items, tapping, accepting, collecting the reward, the fail/retry/success popups, ads and game panels. The copies have drifted. They wait different times after a tap, and only one of them checks whether the NPC can be tapped before taking the reward. Panels are padded in two different ways. A test's result can depend on which copy it uses. I want one shared set of steps that every city test uses and that behaves the same everywhere.

Each test file keeps its own helpers on top of LevelScene. CityA covers DH/NMG/BELVEVO/YCL, CityC covers HGSPB/HYS and TW/NX/LS, and a third file has its own City. They overlap almost completely, but the details differ. CityA's Reward always taps the NPC and then taps the souvenir with a 0.3 s wait. CityC's Collect taps the NPC only when its Box2D is enabled, waits 0.3 s between taps, and asks LevelSceneMananger whether the achievement is complete. CityA asks the box whether it finished everything. CityC also shortens the touch camera's double-tap threshold to 0.25 s, so that its 0.3 s gaps still count as single taps. The rest use 0.5 s waits and leave the camera alone. This drift is the real problem, because a test's outcome depends on which copy it happened to import.

I plan one public static City class next to LevelScene, so every test file can reach it. Each test file then drops its private copy. Where the copies disagree, I pick the behaviour that copes with the most cases. Tap waits 0.5 s by default, which outlasts the double-tap window without changing the camera. That makes the threshold override unnecessary, as long as tests go through Tap. Reward waits 1.2 s, taps the NPC only if its Box2D is enabled, then taps the finish element with the same default wait, and reads the result from LevelScene.Box. The Box2D guard matters for tasks whose NPC has no reward panel to tap. In that case an unconditional tap could land on something else. Failed keeps CityC's meaning: the task is no longer in the box and the NPC's WMark is active.

There are two ways to pad panels. CityC fills the list with nulls and then replaces them. CityA recursively adds "unused" plain panels up to the id and then appends or replaces. I take CityA's approach. It never leaves a null in gamePanels, even briefly, and it handles both an id past the end and an id already present. The string-path overload stays, and an int overload maps to "P{id}".

The two Issue shapes, path-based and slot-based with an item type TI, both stay, because the tests use both. CityC's Items returned AT_TaskItem[] through a cast. The generic Items<T> returns T[] instead. LevelScene.Task probably accepts that through array covariance, but I need to check its parameter type. I also fold in the remaining one-off helpers so no test file needs its own layer: Audio, Played, AtMgr, CountCollect, Bubble, PathOf, and the small UI builders Btn, Txt, Img, Objs, On and Press.

In LevelScene.Build, the block that creates GameConfig with GameInfo, GameConfig, three AudioSources and SaveData, plus CFGMananger, moves behind a single Scene call. Other scene builders can then set up the same save and config objects without copying it. Played still looks up "GameConfig" by name, so that helper must keep the object name and the AudioSources. I need to confirm this before relying on it.

Tests have to pin down the unified behaviour. A task whose NPC keeps Box2D enabled must be collected through both taps, and one whose NPC is disabled must be collected through the souvenir alone. Consecutive taps 0.5 s apart must never register as a double tap. Requesting panel id 3 on an empty list must leave panels 0 to 2 as plain panels with no nulls. The existing city suites are the main check. They should all pass unchanged after switching to the shared City, apart from CityC tests that called Collect or Build, which need to be moved over to the shared steps.